When support staff start impersonating a user from this view model, the "remember me" preference is ignored, so the impersonated session does not follow the user's setting. Impersonation should honour that preference, just as a normal sign-in presumably does.

Today the impersonation command turns its parameter into a Guid and calls StartImpersonation with only that id, `_authDetail` and ClientID. Nothing about persistence reaches it, so whatever StartImpersonation does with the resulting session cannot depend on the remember-me choice. The fix is to pass `DefaultSettings.RememberMe` as a further argument. I read it at the call site, not from inside StartImpersonation, so the value is taken when the command runs and the method stays explicit about its inputs. StartImpersonation probably needs a new parameter for this, and I still need to check its other callers. The existing behaviour that a non-GUID parameter throws from the Guid constructor stays as it is.

This view model will also refer to the bridge's sign-in model. `ZentaTro.Services.Authentication.Models` also appears to define an AuthenticationModel, since another file aliases the bridge one explicitly. So I add an alias for the BridgeV9ToV10Class namespace rather than importing it, and qualify references as `BridgeV9ToV10Class.AuthenticationModel`. A test should confirm that with RememberMe set to true, and then to false, the value reaches StartImpersonation unchanged.